The Spell class keeps an actionAllowed flag that is reset when a spell is cast and set by AllowAction, but nothing depends on it anymore. This dead state should be cleaned up so the spell's cast lifecycle is easier to follow and cannot drift out of sync.

Right now Spell carries an internal actionAllowed bool. The cast method clears it after consuming the player's CastCost and setting target, and AllowAction sets it to true. As far as I can tell the gating it once provided has moved elsewhere, so the field is written but never usefully read. That makes it misleading: a reader would assume CastRoutine or a subclass waits on it. Because the field is internal, subclasses or other classes in the assembly could still reference it, so I need to search the whole project for actionAllowed before deleting it, and update or remove any reads.

I am keeping AllowAction as a public method with an empty body instead of deleting it, because other code (probably animation events or a queue controller) calls it, and removing the method would ripple into those callers. Casting behaviour otherwise stays the same: cost consumption, target assignment, price animation and starting CastRoutine are unchanged. A test should confirm that casting and calling AllowAction still work without errors and that the cast flow's timing does not change.